Outdoor customers almost never step inside based on the player's friendliness. They also sometimes linger forever at the end of their walk instead of disappearing. The chance of entering should scale smoothly with friendliness relative to the current revenue level's requirement. Customers should reliably be cleaned up once they arrive.

Right now avaliableCusLevel is computed from spd / needSpd with both operands as int. The division truncates before Mathf.RoundToInt sees it, and the result is then multiplied by 100. Any friendliness below need_fri gives zero, and above it the value only jumps in steps of 100. So extraLevel (that value divided by 5) is either nothing or a large fixed bump, and getInStoreRate barely tracks progress. I'll cast spd to float, do the ratio times 100 in floating point, and round only at the end. That gives a percentage-like value. The existing clamp against try_getin_upper_limit still caps the result. A zero need_fri would now give infinity or NaN instead of an integer divide exception, so it's probably worth checking that config never contains zero.

In the walkingToEnd state, the check that remainingDistance equals exactly 0.0f can fail to fire, because the agent usually stops a hair short. I'll use a small threshold of 0.1f so the bubble and the object get destroyed. A test should cover the entry rate at fractional friendliness ratios and confirm that despawn happens near the endpoint.